Tests that count or list the mail sitting in an IMAP test mailbox each repeat the same walk over every folder, summing or flattening subjects per folder. That is verbose and easy to get wrong. Tests should ask for a mailbox's subjects across all folders in a single call.

Today the data source test counts migrated messages with TestImap.Folders(...).Sum(f => TestImap.Subjects(user, password, f).Count), once for Verse2 and once for Verse1. The program tests do the same thing with SelectMany, and one of them wraps it in a local migrated lambda. Every caller spells out the folder walk itself. I want a TestImap.Subjects overload that takes only the user and password and returns the subjects from all folders. That shared helper is probably a better home for this than each test's local lambda. The expected counts (100 and 3) stay as they are.

The overload still has to be written in TestImap. Callers compare its result with Count and pass it to Assert.Equal and Assert.Empty, so it probably needs to return a list. One test compares a sorted subjects array against the result without sorting the result. For that to hold, the helper has to return subjects in a stable, sorted order, or that assertion has to keep its own sort. I need to settle that before I rely on it. While I'm in there I'll also fix the misindented [Fact] in the program tests.